In Main, the invisible RCPDeviceImage form is held in a local called `trivial`. The name says nothing about what the object is and reads as if it were unimportant. Give it a name that says it is the form. This is a readability cleanup, and it must not change how the program starts up or stays hidden.

Main first calls RegisterCom, then creates the RCPDeviceImage instance into a local named `trivial`. It sets ShowInTaskbar to false and Opacity to 0, writes a trace line with the timestamp, and calls ShowDialog, which blocks until Exit is called. The name `trivial` is unclear and does not tell a reader that this object is the hidden host window that keeps the message loop alive for COM clients. Renaming it to `form` is enough. A more specific name would work too, but the type name already carries that detail. The rename goes with a similar readability pass in the communication class, where `ctimcx` and `ctimdt` get descriptive names and redundant ternaries are simplified.

The rename touches only this one local inside Main, so I change each use of it and nothing else. The call order, the property values and the trace text stay the same. Nothing new needs a test. Building the project and starting it once should confirm that the window still stays invisible and ShowDialog still blocks as before.